The note-saving and category-saving code relies on cryptic abbreviated local names such as nps, ans, cpt, ns and px. Readers must reverse-engineer what each one holds: per-store writers, notes passed through untouched, a cache key, or the set of publishers already exported. The surrounding comments already explain the logic well, but the names work against them, which makes review and maintenance slower and riskier. Give these locals descriptive names that match their roles and the existing comments, and update any comments that mention the old names. Behaviour must stay exactly as it is.

The save routine for a note collection walks every note and sorts it by status. Original notes, edited notes (and, for a move, the note's OriginalNote), and notes marked for deletion go through AddNoteToWriter into a case-insensitive dictionary of NoteFileWriter objects, one per store. Notes in any other status are collected in a list and merged back into the collection after each writer has saved and its cache entry is cleared. AddNoteToWriter builds a key with NoteEntry.BuildCacheKey, looks up or creates a NoteFileWriter seeded from LoadScopeNotes, and adds the note to it. SaveCategories keeps a case-insensitive dictionary that acts as a set, so each publisher's store is exported only once, whether the category is publisher-scoped now or was before.

None of this is broken. The issue is that the locals carrying these roles are called nps, ans, cpt, ns and px. The comments describe "the set of notes per file", "notes in any other status" and "a set of publisher codes already written", but nothing connects those phrases to the identifiers. One comment even says "px serves only as a set of publisher codes", which tells me the name needs its own explanation.

I'll rename within the existing structure and leave the logic alone. The writer dictionary in the save routine becomes writers. That matches the parameter name AddNoteToWriter already uses, so the same object has the same name on both sides of the call. The pass-through list becomes otherNotes, which mirrors the comment about notes in any other status. In AddNoteToWriter, cpt becomes cacheKey because it is built by BuildCacheKey, and ns becomes writer, the singular of the dictionary it comes from. In SaveCategories, px becomes exportedPublishers. I considered swapping that dictionary for a HashSet, since its values are always null, but that changes behaviour-bearing code and goes beyond a naming cleanup. I'll leave it as a dictionary and only rename it.

I need to check that the new names don't collide with anything already in scope. In AddNoteToWriter, writer sits next to the parameter writers, which is legal and reads naturally. In the note save method, I still need to confirm that no other local, parameter or field is already called writers or otherNotes. In SaveCategories, I need to check that exportedPublishers doesn't shadow anything. The foreach variable kv and the loop variables note and category are clear enough and can stay.

Beyond the identifiers, the comment in SaveCategories that refers to px by name must change to the new name, or it becomes misleading. The other comments describe behaviour rather than variable names, so they still fit. Every use of each renamed local has to move together: the AddNoteToWriter calls in each status branch, the default branch that adds to the pass-through list, the save loop, and the final Merge call. All of these stay inside this method and its private helper, so no other file should need changes. I'll still search for any other reference to the old names to be sure.

Because this is purely a rename, the existing tests for saving notes and categories should pass unchanged, and no new behaviour needs a test. If coverage is thin, the useful behaviour to pin down is this. Edited and moved notes land in the right store, with the original location rewritten and the moved note written as new. Notes in untouched statuses come back through Merge. A publisher store is exported once even when several categories, including formerly-publisher ones, point to it.